Clicking near a line in the element view often selects the wrong element. It gets worse when the list holds several lines at different angles, because lines after the first are measured against a wrongly placed click point. A click can also end up picking nothing, and the command should then do nothing instead of failing. Selection should choose whichever element is actually closest to the click.

In GetSelectedElement, startPoint is built once from args.xKlick and args.yKlick. For each line, the loop rotates the line's end point into a horizontal frame with DrehePunktXY. It then rotates startPoint itself, by reference, around p.x0/p.y0. The distance is taken as the y-difference. The existing comment already admits the catch: because startPoint is changed in place, every later line sees a click point that is already turned by the angles and pivots of all earlier lines. So only the first line's distance is right, and minAbstand compares numbers that mean different things. The fix is to leave startPoint untouched and rotate a fresh DPoint copy per line. Undoing the rotation afterwards would also work, but a copy is simpler and avoids floating-point drift. The circle branch works from the radius and does not seem to rotate anything, so I leave it alone.

GetSelectedElement can probably return null, for example when no element qualifies. The caller reads e.lw right away inside the Count >= 1 block, so I return early on null. A test should place two lines at different angles, with the second one clearly nearest the click, and check that the second is picked. A second test should check that a null result leaves the elements unchanged.